The Peak100AmpForFringe channel value does not point at the plane that the Pht. Angle wizard actually shows, which is the photometric normalized maximum (UniMax). Code that asks for that channel by name should get that plane, and the device should also output it.

Right now the channel enum gives Peak100AmpForFringe its own value, 29, which sits between Reflectance and GRAY_D_COMBINED_8B. The plane the Pht. Angle wizard displays is the normalized maximum, and that is the Normalized entry (39). So callers that use Peak100AmpForFringe ask for a channel id that does not match what the wizard shows. I'll drop the standalone 29, make Peak100AmpForFringe an alias equal to Normalized, and add a doc comment saying what it is. Keeping the name means existing callers still compile.

One edge case: with the alias, 29 is no longer defined. Anything that stored or parsed the raw value 29, or switches that handle both names, needs a look. Enum.ToString on 39 may now give either name. On the device side, the Color3D setup has to set bit 10 of OutputChannelEnable so the UniMax plane really gets produced. A test should check that Peak100AmpForFringe equals Normalized and that the settings have bit 10 set.